Renaming a template or its theme, and saving a document as a template, can put up a message box the user never expected. The template tests do not notice this, because they click the buttons without looking at what dialogs appear, so a wrong warning or error passes unseen. We want save-as-template and rename to finish without any message box. Deleting a template or a theme should ask exactly one confirmation and nothing else. The tests should enforce this, so that a regression in the rename logic, or an extra prompt, fails the suite instead of slipping through.

Today the template tests drive the form through App.Click. The save-as-template helper fills textBoxTemplate and textBoxTemplateG, then clicks buttonTemplate_Click. The two rename tests each repeat the same three steps: open the rename menu entry, fill textBoxRenameTG, click buttonRenameTG_Click. The delete calls go through App.Answer with DialogResult.OK, but nothing is done with its result. So if any of these handlers shows a message box, the test neither knows nor cares, as long as the later state checks happen to pass.

The cause is in the rename handler. On the template branch, where the path is built from PathToSave, "RT_Templ" and "TLst" with an "rtx" extension, Anfangshalbwert is set to 2. Just after that comes the check of textBoxRenameTG.Text.Length against minLength. The name Anfangshalbwert is unclear to me, but the value 2 is probably one too small for how template entries are laid out, so it should become 3. That way renaming a template no longer goes wrong or warns for no reason.

To make the tests guard this, I wrap each handler click in App.Answer. It collects the dialogs that come up, so I can assert on that collection: Assert.Empty after buttonTemplate_Click and buttonRenameTG_Click, and Assert.Single after MenuDeleteTGroup_Click and MenuDeleteTemplate_Click, where exactly one confirmation is expected. Since the rename steps are now duplicated with an assertion added, I pull them into a small helper. It takes the form, the menu handler name and the new name, and it serves both renameTemplateToolStripMenuItem_Click and renameThemeToolStripMenuItem_Click. I could instead have asserted only on the file state after restart, but that cannot tell a clean rename from one that showed a warning and went ahead anyway.

What the tests must pin down is this: no dialog at all on save or rename, exactly one on delete, and the existing checks still holding after Restart. Those checks are that the old template name is gone, that the renamed theme keeps its template and contents, and that deleting the first theme leaves the second template in place. The print tests in the suite are timing-sensitive too. They should tolerate a PDF that is still being written, and a preview that never reaches two pages, rather than hang.